In the calendar proxy's insert and update paths, each file upload first stores the returned id in a throwaway local `binaryFileId`, then copies it onto the calendar's `BodyBinaryFileId`. This happens in three places: the insert path, the update path, and the recurrence-exception loop. The extra step adds noise to code that is otherwise simple. The wanted outcome is tidier code with exactly the same behaviour: the same upload conditions, the same assignments, and the same calls afterwards.

There are three spots where `m_binaryTransferClient.UploadFromClientToServer` is called. Each one puts the resulting Guid into a local `binaryFileId` and then, on the next line, assigns it to `Calendar.BodyBinaryFileId`. The first is in the insert path, guarded by an empty `BodyBinaryFileId` and non-null `FileUploadArgs`. The second is in the update path, guarded by `TempLoc`, `FileUploadArgs` and a `File.Exists` check. The third is inside the loop over recurrence exceptions, skipping deleted ones and any without `TempLoc` or `FileUploadArgs`. The local is never read again; it only carries the value one line. So I assign the upload result straight to the property in all three places.

I could pull the repeated "upload and set id" into a helper. However, the guards differ in each spot, and the target object differs too: the exception loop writes to `e.CalendarLong` rather than `calendarLong`. A helper would save little, so inlining is the smallest honest cleanup. Behaviour doesn't move. Evaluation order is the same: the upload runs before the assignment, and an exception from the upload still leaves the property untouched. The `m_calendarItemClient.Insert` call and whatever follows in the update path stay as they are. No other files need changes. Existing tests of insert and update with file uploads, including recurrence exceptions, should pass unchanged. The thing worth checking is that the uploaded id ends up on the right calendar object in each case.